When the booking filter page reopens with filters already applied, the origin, destination, sort and sort-direction pickers do not show the chosen values. The previously applied dates should stay, and each picker should show the matching entry from its list. Without this, users cannot see or adjust their current filter.

Right now, initialization builds the picker lists, including SortingFilterList and SortingDirectionFilterList from Util.GetPickerListItems. SetDefaultValues runs only when InputParameter.HaveFilters is false. Otherwise nothing sets the selected properties from the input, so the values passed in are taken as they are. The likely cause of the empty pickers is that a picker matches its selection against the item instances in its list. An incoming filter object that is equal in Id or Value, but is not the same instance, then shows nothing. So in the has-filters branch I set OriginSelected and DestinationSelected by finding the list item with the same Id. I set SortSelected and SortDirectionSelected by matching on Value.

A blank input (IsBlank) has nothing to match against, so I keep the input's own object in that case. If no list item matches, FirstOrDefault returns null and the picker stays empty. That seems acceptable but worth a check. I leave the dates alone and keep them from the input, and I update the comment to say this. A test should open the page with each filter set and confirm that each Selected property is the very instance from its list, and that the dates stay unchanged.